The diffraction simulator view model no longer builds. Its crystal-scene interaction code still refers to an old work-mode enum and an old drag-phase naming. It also imports a crystallography namespace it should not use, and restoring saved state calls the radiation factory with an outdated signature. Because of this the simulator cannot be run or tested at all. I want the view model brought in line with the current tool, drag and radiation APIs so the project compiles again. Grabs in the 3D scene should still go to atom moves or geometry drags according to the selected tool.

Right now the `ICrystalSceneInteraction` members decide what a grab does by comparing `Tool` with `SimulatorWorkMode.Atom`. `Tool` is probably a `SimulatorTool` by now, so that comparison no longer compiles. The intent is unchanged. In `CanDrag` and at `CrystalDragPhase.Start` in `Drag`, the move-atom tool sends the gesture to the atom drag. Every other tool goes to the geometry path. So I compare against `SimulatorTool.MoveAtom`. Once a drag has started, Move, End and Cancel keep following `geometryDrag is not null`, so a change of tool in the middle of a gesture still cannot split it. `CanDragGeometry` also has to exist. In the partial holding the drag handling, I add it so that the group tool accepts any atom of the model, and the bond and torsion tools accept only one of the two atoms of the selected bond. In the same place I rename the phase cases to Start, Move, End and Cancel.

The state restore falls back to `SimulationRadiation.FromAnode(Anode)` when no positive saved wavelength exists. The factory apparently now takes the Kα2 flag too, so I pass `KAlpha2`. That value is read before `KAlpha2` is restored on the next line, though. I still need to check whether `Lambda1` depends on that argument. The ordering comment there has to stay true.

The using for `Pelrenia.Model.CIF.Crystallography` goes and `Viewer3D` comes in. Elsewhere I drop the stale `SelectedBond` record and unused imports, and I correct the `ClosePlanesCommand` type. Tests should pin down `CanDrag` for each tool, the routing at Start, and the wavelength a restore produces when no wavelength was saved.